In the interstitial ad code, the object that carries the loading ad into the wait loop is named `dt`. That name says nothing about its purpose and is easy to confuse with similar data locals nearby. It should get a descriptive name, and behaviour must not change.

At this point in the interstitial flow I build a FaceBookInterstitialAdAdmobData holding the loading interstitialAd, the PlacementId looked up from GameEntry.MyFaceBookComponent.InterstitialAdAdDict[data], and the label `data`. I then pass it to WaitInterstitialAdmob through DoStartCoroutine and store the handle in CurrentInterstitialAdCoroutine. The comment above already says this object is the wait data that lets the loop show the ad once it is valid, or reload it on timeout. The name `dt`, though, is cryptic, and it sits close to `data`, which is the label.

Renaming it to `waitData` matches that comment. The variable is local and used only in the coroutine call, so the rename touches just the declaration and that one call. I should check there is no other `waitData` in the enclosing scope that would clash. Nothing about how the ad is loaded, shown or reloaded changes, so this needs no new test beyond confirming the file still compiles.